The title screen's item list, and the battle code that spawns damage/EXP text and monsters, cast every Instantiate result back to GameObject by hand. The casts are noise and hide type mistakes until runtime. The same objects should be created, parented and positioned as now, with the types checked by the compiler instead of an explicit cast at each call site.

In TitleController, building the item list instantiates the ITEMSELECT prefab once per entry and then instantiates an icon, either itemIcon[...] chosen by the item's icon index or itemIcon[3]. Each result goes through an explicit (GameObject) cast before being parented and given an anchoredPosition. The cast exists because the non-generic Instantiate returns a plain Object. Unity also has a generic Instantiate that returns the same type it was given. Probably ITEMSELECT and the itemIcon elements are declared as GameObject, so I can drop the cast and let the return type follow. I still need to check those declarations: if any is typed as Object, the uncast line will not compile. A cast can also fail only at runtime, while this form fails when compiling, which is the point.

The same pattern appears in gamecontroller: view_damage from canvasNum, and nowMob from monster[mobZone]. Those calls pass a Vector2 and a Quaternion, and the Vector2 should convert to Vector3 for the positioned overload as it does now. I'll change those sites too, so the casts go away everywhere at once. Nothing at runtime should change. A check should confirm the project compiles and that item rows, icons, EXP text and monsters still appear with the same parent and position.